The rampart (city gate) code reaches shared battle state through member names that no longer match the rest of the battle code. The story-stage check, the life-gauge setup and refresh, and the vitality refill from stage effects all use the old names. The class should be brought in line with the names that its neighbours such as the mine, obstacle and battle GUI classes now use, so that it builds again. The gate must keep its behaviour: the last gate still survives crashes on story stages, the gauge shows the same name and fill, and effect boosts still refill vitality.

Today the rampart reads the story or tutorial controller through BattleParameter.mGameStory. Crash damage is capped at vitality minus one when that controller exists, this is the last rampart, IsLastRampartNotDie() holds, and IsCrash would otherwise reach vitality. The gauge callback writes the bar rate, gauge type, element and a name into BattleParameter.mResultParam and then calls ShowLifeGauge on it. UpdateHPGauge also writes the rate there when there is a team battle or no live boss. The effect handler resets mVitality to MaxVitality after the multiplier.

The need is a naming mismatch. The mine now calls StartCheck_ExplosionMine through BattleParameter.tutorial, so the rampart has to reach the same object the same way. The gauge fields live on BattleParameter.gui as bossGaugeLerp, bossGaugeType, bossElement and bossName, and ShowLifeGauge is probably on gui as well. The vitality backing field is now vitality. I would not add alias properties that keep the old names alive, even though a troops data class gains getter aliases elsewhere. BattleParameter and the rampart are internal code I control, so renaming at the call sites is simpler. It also avoids two names for the same state. A straight rename keeps every condition and value exactly as it was.

The edge cases are mostly about not changing meaning. The crash-cap condition must keep its null check and its >= comparison on the new tutorial reference. The gauge name must still be "最終城壁" for the last rampart and "第" + RampartNo + "城壁" for the others. The shared-rate guard in UpdateHPGauge has to keep its team-battle and dead-or-missing boss cases. The refill must still come after the multiplier, because a refill placed before it would leave the gate short of its boosted maximum.

Other call sites in the project that still use mGameStory, mResultParam or mVitality need a look and the same rename. A test should check three things. First, on a story stage with the last-gate rule active, a crash equal to or above vitality leaves exactly one. Second, the gauge rate reads 0.25 at 30 of 120 and carries the right name. Third, a MulValue boost leaves vitality equal to the new maximum.